The main-window test classes each carry their own private copy of the same helper. It selects a tab on the window's Tabs control and then lets the form settle. MainFormScanTests calls its copy Show, and MainFormMenuTests calls its copy Page. The duplication means one fix or change has to be made in several places. The helper should live once in the shared test base and be used the same way by every test class.

In MainFormScanTests, a private Show(page) casts Member("Tabs") to a TabControl. It sets SelectedTab to the TabPage found by name and then calls FormDriver.Settle(). MainFormMenuTests has a Page(name) that does exactly the same thing. Both classes already inherit helpers such as Member, Click, SelectOrder, GetOrders and Start from the abstract MainFormTests. Tab switching is the obvious next thing to move there. I'll add a Protected Sub ShowPage(name) to MainFormTests with the same body, and document it as opening a tab the way a click on it does. I pick a new name rather than keeping Show because, on a class that is probably a form-test base, Show reads ambiguously, and Page is too vague. Either way, both local copies get deleted rather than kept as shims, which would just bring the duplication back.

Every call site then switches to ShowPage. In the scan tests that covers the setup that opens TabPageDetail and the return to TabPageList after BtCancel. It also covers the two re-opens of TabPageDetail in the delete/lot test. In the menu tests it covers ScanDone's list/detail switching and the three moves to TabPageReport. Behaviour must not change: the same selection and the same Settle call. So the existing tests are the check. They should still pass unchanged, and I'd search the project for any other test class with a similar private tab helper.